The period-close part of the financial posting service does not build cleanly with the rest of the class. It reaches the sync wrapper and the database context factory through short, unclear field names (rut, ruq), while other parts of the same partial class use different names for the same dependencies. It also defines its own period reopen, which collides with the reopen in another part of the class. I want one consistent set of dependency names across the class and exactly one reopen operation, so the service compiles and behaves the same everywhere.

Today this part of the class runs ClosePeriodAsync and ReviewAcceptedRecoveryAsync inside rut.ExecuteAsync and opens its database contexts through ruq.CreateDbContextAsync. The accepted-period handling further down opens its context through ruq too, and ClosePeriodAsync builds a FinancialAccountingControlService from ruq to derive the general ledger. The same file also carries a full ReopenPeriodAsync: it reads the cohort and the period evidence, requires exactly one close row, refuses a record that is already reopened or is not a JSON object, checks that the period is clean, and submits the close row with IsReopened set and the reopen time and actor left null.

The class is split across several partial files, and they do not agree on field names. Elsewhere the deposit code uses contextFactory and session.MemberId, and another reopen uses _dbFactory. The other reopen is being changed to take (organizationId, closeId, reason, memberId, cancellationToken = default) and to run inside the sync wrapper. That is the same parameter list as the reopen here, so two members with one signature cannot both stay. Even before that, both were probably seen by the compiler as four strings plus a token, since the nullable reason does not count toward the signature.

I settle on syncCoordinator for the wrapper and dbContextFactory for the factory, and use those names in every place this file touched rut or ruq. That covers the two ExecuteAsync wrappers, the three context creations and the argument to FinancialAccountingControlService. I could have kept rut and ruq and renamed the other files to match, but those names say nothing about what they hold. The deposit code is already moving to dbContextFactory and a memberContext, so joining that direction is the smaller and clearer step. The field declarations and constructor assignments live in a file I am not editing here, so I still need to check that syncCoordinator and dbContextFactory are declared and assigned once, and that no other partial still uses rut, ruq, contextFactory or _dbFactory.

For the reopen, I keep the copy in the other partial and delete this one. That copy already has the new signature with the default token, now runs through syncCoordinator.ExecuteAsync like the close does, and keeps the same checks: both argument checks run before any context opens, a single close row is required, and the trimmed reason goes into the record and the submission. Its submission still carries the serialized period evidence, so the accepted-period check that compares evidence should see nothing different. I should confirm that the kept copy still reads the evidence and refuses a record that is not a JSON object, since this copy does both.

Several edge cases have to survive the renames exactly. ClosePeriodAsync still refuses a DateTime.MaxValue end date, because the coverage cursor steps past the period end with AddDays(1). It still builds the proposed close before any read, so an empty cohort can be read against it. It still throws before writing when the derived ledger's debit total differs from its credit total by any amount. The accepted-period path still treats a change as accepted when it was submitted in this run or when ClosedAtUtc or ReopenedAtUtc comes back as a number.

Tests should build the service through its constructor and check four things. Closing and reopening a period still go through the coordinator and reach the database. A second reopen fails with "This accounting period is already open." An unbalanced ledger blocks the close with nothing written. Recovery review still resolves a command. A build check matters as much, since the point is that only one ReopenPeriodAsync remains on the class.